The handler that reassigns a workgroup member's issues decides in two places whether an issue is still a live issue requested by that member in that workgroup. Each place spells out the same long condition by hand. If one copy changes and the other does not, the pre-check and the actual reassignment will disagree. I want the rule defined once, with behaviour unchanged.

Today HasRequestedIssuesToReassign loops over the ids from _workgroupIssuesSelector.SelectIssuesRequestedByMember. It loads each issue through _issues.GetById and returns true on the first one that is non-null, not deleted, in command.WorkgroupId and has RequesterId equal to command.MemberId. The later reassignment loop repeats that exact condition. A comment there explains that RequesterId is re-checked so an issue whose requester already changed is skipped. Two copies of one rule is the real risk here. I'll pull the condition into a private static predicate that takes a nullable Issue and the command. Both sites will call it, and the pre-check becomes a LINQ Any over the selected ids. Any short-circuits just like the early return, so lookups stop at the first match, same as now. I also need to make sure System.Linq is available in this file.

The null check has to stay inside the predicate because GetById can apparently return null. The reassignment loop then uses issue.Id after the check, so the compiler's nullability flow matters. I'll need to confirm it still treats issue as non-null past a helper call, or add an attribute or a null-forgiving use. Tests should keep pinning that a deleted issue, an issue in another workgroup, a missing issue, or an issue with a different requester is neither counted nor reassigned. They should also check that a single valid issue makes the pre-check return true.